The HDR getters exposed over XML-RPC through CmdHDRParams don't report real values. GetHdrEotf, GetHdrPrimaries, GetHdrWhitePoint, GetHdrMinL, GetHdrMaxL, GetHdrMaxCll and GetHdrMaxFall each send a command and wait for it, but the reply is a fixed constant. Whatever was set on the generator has no effect on what comes back. GetHdrWhitePoint is also wired to the primaries command. Each getter should return the value the client platform currently holds, so that a value set over XML-RPC reads back unchanged. Remote calibration tools need this to confirm the HDR metadata they configured.

Right now each Get case in the CmdHDRParams handler builds a CalClientCommandAdapter, enqueues it with EnqueueSyncCommand, and waits on ProcessingHandle. Then it throws the result away and fills the XmlRpcStruct with a cast ValueType constant, such as (uint)ValueType.EOTF or (double)ValueType.MAX_LMINANCE. The platform does process the command and calls the adapter's SetResponse_GetHDR* hook, but those overrides in the adapter have empty bodies. The documentation comment even says only the support flag is stored. So the data reaches the adapter and stops there. On top of that, GetHdrWhitePoint builds its command with Commands.CmdGetHdrPrimaries, because no white-point get command exists.

My fix follows the pattern the adapter already uses for bHdrSupported. I'll add typed properties to the adapter: uint for EOTF, primaries and white point, and double for the luminance and light-level values. Each SetResponse_GetHDR* override will assign its property. After WaitOne, the handler reads from the same command instance. I considered having the handler query the platform directly, but that would bypass the queue and the synchronization it already relies on. The command object is the natural carrier.

Other places have to change too. Commands needs a CmdGetHdrWhitePoint entry next to CmdGetHdrPrimaries. The platform's dispatch needs a case that calls SetResponse_GetHDRWhitePoint with hdr.WhitePoint. After that, the handler can use the new command. SetResponse_GetHDRMinCll and SetResponse_GetHDRMinFall have no matching request, so I'll leave them as they are and reword the comment to say so. The response types must stay the same: uint for the three enumerated fields and double for the rest. The test compares boxed values with Assert.Equal, so a change in type would fail even when the numbers match. The response keys are also kept, including HdrMaxLuminance and HdrMinLuminance, which differ from the request names.

The existing test, HdrCommandsWithHdrOff, asserts a hard-coded 3.0 for MaxL. It should be replaced with a round-trip test that checks HDR is on and sets each of the seven values. For each one it should check for EnumChartBool_Set and then read the value back under the response key. That pins down both the stored values and the white-point command mix-up.